Several small gameplay components have no coverage in the effects tests: the target follower (`segue`), the direction lock (`bloqueiaDirecao`), the Z lock (`blockZ`), the random push (`addForce`) and the distance-based scaling (`scaleDistance`). Each has limits or one-shot behaviour that can regress without anyone noticing. A test should pin these down. The follower should close on its target per enabled axis, stop on an axis past its bound, and stop entirely beyond its follow distance. Locks should hold their axes. The push should land once. Scaling should latch when the object comes near a planet.

These components are configured through public `_v` fields. The engine-test harness already drives other effects through `Host.Layout`, `Host.RunSeconds` and `Host.RunFrames`, then checks for errors with `NoErrors`. Those scripts probably read their settings once and then act every frame. So the useful thing to capture is their observable state after simulated time, not their internals. I can combine them in one scene, because none of them interacts with another except through tags: "hero" for the follower's target and "planeta" for the scaler.

For `segue`, I give the follower both x and y enabled with sensitivity 5, a right limit of 10, a follow distance of 20 and an anchor object. With the hero at (4, 2), one second should be enough to arrive there. Next I move the hero to (12, 5). That is past the right bound, so I expect x to stay at 4 while y reaches 5. That shows the limit stops one axis without freezing the other. Last, I put the hero at y = 30, which should be beyond the follow distance measured from the anchor. There I expect `seguindo_v` to turn false and y to stay at 5. I keep a one-decimal tolerance because the approach is probably asymptotic.

The locked body starts with velocity (1, 1, 1). Its x should be exactly 0 and its y about 1 after a second. Its z should stay near zero; I allow up to one fixed step of drift, since `blockZ` probably corrects after physics moves the body. The y check only holds if gravity does not act on the body in this harness, which I still need to confirm. For `addForce`, I set each range to a fixed value (100 and 50), so the expected velocity is deterministic: force times the 0.02 step, squared, as the test expects. Matching that exact value proves the push lands once rather than every frame.

`scaleDistance` targets its own transform with a minimum scale of 0.1 and a minimum height of 3. It should sit at the minimum at first. I then move it to x = 8 for a single frame, near the planet; what the second argument of `Obj` controls on the planet is unclear to me and worth checking. When I return it to the origin, its scale should stay at one and the component should be gone. That proves the scaling latches instead of tracking distance continuously.